The timed-task test covers two runs, timing out and then finishing early, but errors logged during the first run are never checked before it is replaced. The finish-now check also uses a popups reference that may belong to the old run. Both runs should be verified independently.

The test first drives a timed task to Timeup and asserts on the marker's Completed and Countdown parts. It then reassigns run to a fresh GameRun with ToMainScene and starts a second task. Only the end of the test calls run.NoErrors, so anything logged during the first scenario is lost when run is overwritten. Calling NoErrors right after the Timeup assertions, before the reassignment, closes that gap.

In the second scenario, the check that the popup closed goes through a popups variable. That variable was probably resolved before the new run was created, so it may point at the first run's PopupManager. If so, the check passes whatever the new popup does. Asking Project<PopupManager>() at the moment of the assertion resolves the manager for the current run. The inventory reference may have the same problem and still needs a look. With this change, each phase asserts no errors, and the finish-now phase checks the live popup state.